The battle-end reward selection in CupRankDataHandler is hard to follow because its local names mislead. The base reward is called `config`, each pooled reward is `cupRankConfig`, the ids being iterated are `poolId`, and the picked rewards are named `samerandomIndex` and `notSamerandomIndex` even though they are reward entries, not indices. Anyone reading or debugging the same-key versus other-key pick has to keep re-checking what each variable holds. The method should read clearly, and its behaviour must stay the same: the same inputs, the same random picks and the same returned list.

The method clears its three lists and looks up the first reward for `rewardId`. It then fetches the pool config for `rewardPoolId` and walks the pool's reward ids. For each id it looks up the first reward and sorts it into `_battleEndSameList` when its Key matches the base reward's Key, and into `_battleEndNotSameList` otherwise. It picks one random entry from the same-key list. For the second slot it picks from the not-same list if that list has entries, and otherwise picks again from the same-key list. The names hide all of this. `config` and `cupRankConfig` sound like configuration objects. `poolId` reads as a pool identifier, but it is a reward id inside the pool. The two "randomIndex" variables hold rewards, not indices.

I'm renaming only. `config` becomes `baseReward`, `poolId` becomes `poolRewardId`, and `cupRankConfig` becomes `poolReward`. The first pick becomes `sameKeyReward`. Both branches of the second pick use `secondReward`, because that is what the value is no matter which list supplies it. I could restructure the method or add guards while I'm in here, but I'm keeping this to a pure rename so it is easy to review and cannot change behaviour.

Some existing edge cases are worth keeping in mind, and the comments already record them. An unknown `rewardPoolId` leaves `poolConfig` null, so the loop fails on it. An empty same-key list makes the index fail. The picks are random, so two calls with the same ids can differ. None of these change with this work. The order of the `IntConvert.toCCRandomIndex` calls stays the same, so the random sequence is unchanged. A test should pin down behaviour rather than names: with a fixed random source, the returned list's order and contents should match what the method returned before the rename. It should also cover both second-pick branches, one pool with other-key rewards and one pool without them.